Auto-targeting sometimes fails to pick an enemy that is standing right next to the player, and it can lock onto dead enemies. It should choose a living human of another faction within 4 units wherever that enemy falls in the visible-items list, matching the rule that keeps a target.

Right now the loop over _visibleItems returns as soon as it meets an item more than 4 units away, on the assumption that the list is sorted nearest first. If that ordering doesn't hold, a valid enemy that comes later in the list is never checked. The candidate test also only checks for a HumanCharacter and compares FractionMask against _humanRPGObject. It never looks at health, so a corpse can become the LookTarget. The retention rule drops dead targets, so a dead one is probably picked and then dropped again.

I'll replace the early return with continue, so every visible item is checked and the first match in list order wins. I'll also require CurrentHealth > 0 on the HumanCharacter. Relying on the list order would need a check of how _visibleItems is filled, so skipping far items is the simpler, robust choice. Tests should cover a far item listed before a near enemy, a dead enemy that is skipped, and a same-faction human that is ignored.